The "Subscriptions due to expire" dashboard gadget in the subscriptions module lists Subscribers rows, but when the user opens one of its records, the subscriptions window opens an order (Sales_Ord_Head), not a subscriber. The gadget therefore points at the wrong kind of record. It should list the orders of subscribers whose insurance renews within the next month, showing each order's reference, account code and date. Gadget actions should still reach the right subscribers.

Today the standard gadget row from getGadgetTypes names the Subscribers table. It uses Code as both the id and the title field and Insurance_Renew as the date. DueExpiryFilter is a bare condition on Subscribers: Insurance_Renew BETWEEN CURDATE() AND CURDATE() + INTERVAL 1 MONTH. The subscriptions window opens a gadget record as an order. A subscriber code handed over as the id is therefore the wrong key, and that is the root of the problem.

I want to point the gadget at Sales_Ord_Head, with Ord_Ref as the id, Cust_Code as the title and Recvd_Date as the date. The renewal condition stays on Subscribers, so the filter becomes a correlated IN subquery: Cust_Code must match a subscriber Code in the same CompanyRecNo (tied to Sales_Ord_Head.CompanyRecNo) whose Insurance_Renew falls in the same window. I prefer this to joining inside the gadget query, because the filter is a plain condition string that the gadget machinery probably appends to its own WHERE on the named table. One edge case follows from this: a due subscriber with no orders drops off the list, and one with several orders appears several times.

RunGadgetAction applies the same record filter. Its inner selection has to move from Subscribers.Code to Sales_Ord_Head.Cust_Code, or the filter would name the wrong table. The test should insert orders for SUB1 and SUB2 and check that the gadget's list view shows each order reference as the tag beside the customer code.